The invalidation flags that UI components use to schedule redraw passes have grown into a confusing mix. Names are in SCREAMING_CASE, and the same idea goes by different names in different components: INIT versus SKELETON versus STYLE for setup, DRAW_AREA versus LAYOUT for sizing, TEXT versus DATA for content, FORMAT versus TEXT_STYLE for text styling. The goal is one consistent PascalCase vocabulary (Setting, Prefab, Style, TextStyle, Data, Size, Position, Select, Scroll, ScrollPreset, Render) so every component describes its passes the same way.

In this text component, Draw checks INIT first. It runs DrawStyle there, then marks DATA, TEXT_STYLE and DRAW_AREA dirty with the false argument so those passes run in the same call. TEXT_STYLE runs draw_textstyle and re-marks DATA, because wrapping can change the height. DATA runs DrawData and marks DRAW_LAYOUT. DRAW_AREA runs DrawLayout and also marks DRAW_LAYOUT. The text setter invalidates DATA. My plan is a pure mapping: INIT becomes Setting, DATA becomes Data, TEXT_STYLE becomes TextStyle, DRAW_AREA becomes Size and DRAW_LAYOUT becomes Position. The order of the passes and the false arguments stay exactly as they are, so behaviour shouldn't move. I'm not touching the odd lowercase draw_textstyle name, because that is a separate cleanup.

The risk is in the merges. Across components, DRAW_AREA and LAYOUT both become Size, TEXT folds into Data, FORMAT into TextStyle and SKELETON into Prefab. If any one component tested two of the old flags as distinct stages, merging them would collapse its passes. That still needs a check in each caller. The enum itself, and every other file that names these flags, have to change at the same time or nothing compiles. If the numeric values shift, any place that persists or compares raw flag values probably needs a look too. A test should pin down two things. First, setting new text runs the Data pass and then the Position pass. Second, the first draw runs DrawStyle followed by the TextStyle, Data and Size passes within a single Draw call.